Uplink and downlink tests fail for signals that live outside the working folder. The reference spectra (the ULCal_/DLCal_ .cal files) are written next to each signal's .wav. But the test step looks for them in the working folder, under the signal's name alone, so it can't find them and reports "response calculation not successful". Signals in any folder should be testable with the spectra stored beside them, and results should appear as usual.

Right now Form1 passes the signal's Name from the XMLData "Signal" table to Measurements.UplinkResponse and DownlinkResponse. The measurement side then builds the calibration path as WorkingDir & "\ULCal_" (or "\DLCal_") & SignalName & ".cal". A signal added from another folder gets its reference .cal beside its own .wav, so this lookup misses it. The bare name also can't tell apart signals with the same file name in different folders.

I'll pass SignalFile instead, which is probably the signal's path without extension, since the expected file is ULCal_speechB.cal. On the measurement side, the .cal path becomes GetDirectoryName(SignalName) & "\ULCal_" & GetFileName(SignalName) & ".cal", and the same for DLCal_. Signals inside the working folder should still resolve to the same place. Both call sites in Form1 need the swap; the error messages, SNR and calibration arguments stay as they are.

The alternative is to copy spectra into WorkingDir or flatten the names, but that would invite name collisions, so keying off the real path is cleaner. I should check that SignalFile is already set for the current Input at both call sites. A test should add two signals in separate subfolders outside the working folder and build both reference lists. It should then assert that ULCal_speechB.cal sits beside speechB, that uplink and downlink tests each add a result row, and that no unexpected dialogs appear.